The parameter-writing switch still matches on the old ValType member names TXT, NUM and DEC. The shared type definitions now use StringType, IntType and DecimalType, so this code no longer builds. It should build again and set string, integer and decimal parameters exactly as it does today.

The switch on p.Type sets each type parameter from its text value. For strings it calls typeParam.Set with the raw value. For integers it takes the plain Convert.ToInt32 value when def.GUID equals GUID0, and otherwise converts it with UnitUtils.ConvertToInternalUnits using typeParam.DisplayUnitType. For decimals it converts the double from display units to internal units. The shared definitions are probably being renamed along with the other renames in this batch, such as CustomerDataUpdate to IxberiaUpdate and ParameterId becoming a Guid. So the case labels have to follow the new enum member names.

I only rename the labels and leave every branch body alone, so the conversion behaviour does not change. I also update the comment that says "NUM field" so it names IntType instead. I should grep for any other uses of TXT, NUM or DEC elsewhere. A test should check that each enum value reaches the same Set path, and that the GUID0 integer is still written unconverted.